The two compare tests, one checking that comparing with another panel lists the differences and one checking that the editor survives closing the compare dialog mid-run, each repeat the same long setup. Each saves the panel without confirmation, copies its configuration to a temporary account, adds sensors, picks that account in the "Compare with" list, and deletes the files afterwards. The duplication makes the tests hard to read and easy to let drift apart. I want that shared flow written once, so each test shows only what it does inside the compare dialog and what it asserts.

Right now both tests inline the whole flow. They attach NoNeedToShowConfirmation, click m_oSave and remove the object again. They build the Configurations folder path and a unique "J2_" plus ticks name. They copy the current account's xml to that name, call CMagicPanelStart.GetAccount on it and run AddSensors. Then they register a "Compare with" handler that selects the copy in the list box, sets DialogResult.OK and registers a nested "CCompareAccountsDialog" handler. Finally they click mnuFile_Compare inside a try whose finally deletes both xml files. The only real difference between the two tests is what happens inside the compare dialog, plus the extra event-pumping loop in the second test.

The need is plain duplication. About a dozen lines of setup and the try/finally cleanup appear twice, word for word, and the comment explaining that the other panel is this one as saved before the sensors were added sits on only one copy. If the save or copy steps change, both places have to change in step.

I'll pull the flow into a private static helper on the test class. It takes the CEditorRun and an Action<Form> that is handed straight to the nested When("CCompareAccountsDialog", ...). The explanatory comment moves into its summary. The helper owns the temporary file name, the list selection and the cleanup, so neither test needs sFolder, sOther or oAccount any more. I prefer a delegate parameter over, say, returning the temporary name and leaving each test to do the click and the cleanup itself. Returning the name would keep the try/finally duplicated, and the dialog handlers have to be registered before the menu click anyway. The first test's body, which presses m_obtnBeginCompare, polls m_oDifferences up to 100 times at 100 ms until rows appear and the button is re-enabled, collects remarks and presses m_obtnDone, becomes the delegate unchanged. oRemarks stays a local captured by the closure. The second test's delegate just presses Begin then Done, and keeps its comment about closing while the compare still runs.

One edge case needs care. In the second test the 20-iteration DoEvents/Sleep loop currently runs inside the try, before the files are deleted. With the helper, the click and the deletion both finish inside the helper, so the loop runs afterwards, once the xml files are already gone. If the compare keeps reading those files in the background after the dialog closes, it would now find them missing. That would change what the test exercises, and it could throw where it did not before. I need to check how the compare dialog loads the two accounts. If it reads everything up front this is harmless; if not, the helper may need a hook that runs before cleanup.

Nothing outside this test class has to change. AddSensors, When, Press, CEditorRun.Field and CEditorRun.Click are used exactly as before. The helper is static, like the other helpers it calls, and the using blocks that create and dispose the CEditorRun stay in each test.

The tests themselves pin down the behaviour, and their assertions stay the same. The first must still find "EN Sensor: " plus resource 90303 among the remarks. The second must still see oRun.View.Visible after the early Done. After the refactor I'll run both and confirm the temporary "J2_" files are gone, so the finally in the helper is still cleaning up even when a handler throws.